Some local variable names in the highscore popup are misleading. `divider` is a value the code multiplies by, not divides by, and `originalSize` holds a whole camera rectangle, not just a size. That makes the capture-rectangle and screenshot code harder to read. The names should say what the values are, and behaviour should stay exactly the same.

In the popup's setup I compute `Screen.width / 1536.0f` and call it `divider`. Then I multiply it into the capture size and into the 210-pixel vertical offset, so it is really a scale factor against a 1536-pixel reference width. Further down, before taking the screenshot, I stash `captureCamera.pixelRect` in `originalSize` and restore it afterwards. That value is a full Rect with position and size, so "size" undersells it. I'm renaming these to `scale` and `originalRect`. I'm not pulling the scale computation into a shared helper, even though CaptureState does a similar `scaleFactor` calculation. That would be a structural change, and this pass is only about names.

The same tidy-up touches other places. The Timer's `startTime` becomes `totalTime` because it holds the duration the fill is measured against. CaptureState drops redundant float casts. Both are local and affect no public members. Nothing about the arithmetic, the highscore capture state, or the restore-then-skip-two-frames flow changes. No test should observe a difference, so checking that the capture rect and the screenshot still match is enough.